A site's settings are read in several places: the merged settings on a section, the site's setting list, and the site's settings as fetched per site. After a site-level or global setting is saved, these reads should all show the new value on the site's next request. Stale values in any one of them make pages disagree with each other and with the admin screen. This needs a test that guards it.

Settings reach a page through three reads: Section.GetSectionById(...).SectionSettings, which merges global and site settings, and also Setting.SiteSettings and Setting.GetSiteSettings. A write goes through one of two paths. Setting.SaveOrUpdateBySiteIdAndKey handles site keys. Setting.SaveOrUpdate with Guid.Empty creates a global key, and the same call with an existing id updates it. Those reads are probably cached per site, and the site is probably resolved from the current request. So a write that clears the wrong cache entry, or only one of the lists, would leave the others stale. The other test changes already wrap reads in AsSite for this reason. Given that, I read every list inside AsSite(p.Site.Id, ...) rather than from a neutral context.

I add a test in the J31 group. It creates a site with one global key and one site key, both unique per run through the k prefix, and then renders the three lists side by side with Mine. It checks the first read. It then updates the site key and checks again, then updates the global key by its id, which comes from ApplicationSettingsNoCache, and checks again. Each check is preceded by Begin() so that a new request is simulated. The assertion compares all three lists in one string, so any list that lags the others shows up plainly.